The constraint-capture prefix that records a Constrainer press is noisier than it needs to be. It spells out the full namespace for the prior-ID set type and keeps single-use locals for the two transforms and the mode. I want it tidier, with the recorded data exactly the same.

Today Prefix returns early unless both game objects exist and differ. It then copies go1.transform, go2.transform and __instance.mode into locals, captures the points, normals and poses, and builds the prior set of instance IDs. Those three locals are used only once, when the Creation record is built. The record also declares Prior as a fully qualified System.Collections.Generic.HashSet<int>. The short name compiles only if that namespace is already imported in this file, so I still need to check its usings, since no other file changes. I am inlining the three locals into the Creation constructor call and shortening the type name.

Inlining moves the reads of the transforms and the mode to the end of Prefix, after the Vector and Pose captures and the ID query. Prefix still runs before the tool, so the comment about inputs stays true. The one risk is if those captures or the query change mode or the transforms, which is probably not the case but worth a glance. A test should pin down that a press still records the same transforms, the same integer mode, and the same prior IDs as before.